When a display area locks the camera, the camera and the boundary bars are placed off-centre. The area's corner is being treated as if it were its middle. The camera should centre on the locked area, and the four boundary bars should sit flush against its right, left, top and bottom edges. Without that, the visible region is offset, and part of the area can fall outside the view.

The boundary layout in CameraLockRect adds `rect.position` to each bar's half-extent, and then adds or subtracts half the rect's width or height. The comment states the assumption behind this: that `rect.position` is the rect centre. In Unity, though, `Rect.position` is the min corner, so everything is shifted by half the rect's size. `SetRect` has the same fault: it starts from `p = rect.position` when working out where the camera goes. The fix is to use `rect.center` in both places. All the half-width and half-height arithmetic is already written relative to a centre, so it can stay as it is. I could instead rebase the offsets on the corner, but that would mean touching every branch for no gain. I'll also correct the comment so it no longer claims that position is the centre. Callers that build the Rect probably already pass the corner-based position Unity expects, but that still needs a look.

A test should place a display area around the player at a known centre and let a few frames run. It should then assert that the camera's x and y match the area's centre within a small tolerance. That pins down the centring without depending on how the bars look.